The main form does not build against the rest of its code, and its buttons and boxes do nothing. Elsewhere the form code refers to controls by names such as btnFinder, dgvShowClient and dgvShowStatus. It also works with client-info and checker objects. The control declarations still use an older naming scheme and older types. The form needs its declarations to match the names and types the logic uses. Start, options, clear, the file and clipboard actions, the proxy level and speed filters, homepage, licence and delete must all reach their handlers when used.

Today the partial class declares its controls under one naming scheme: sfdMain, cmdReset, cmdOptions, dgvProxyPage, dgvProxyList, cmdStart, chkExportFast and so on. The code in the other partial files uses different names for what are probably the same controls. It sets Me.btnFinder.Text, clears Me.dgvShowClient and Me.dgvShowStatus, and calls helpers that enable a finder, an option button and a clear button. None of those names exist among the current fields, so the form cannot compile. The state fields have the same kind of mismatch. proxyPages, currentProxyPage and proxyChecker are typed as Core.ProxyPage and Core.ProxyChecker, but the rest of the logic works with ClientInfo and Checker.

My fix is to rename each WithEvents field to the name the logic uses, keeping the control type. Seven check boxes take the rdbProxyLevel, rdbProxySpeed and rdbSortingRandom names. They stay CheckBox, because their declared type must match what InitializeComponent creates. I also retype the three state fields to ClientInfo and Checker. I need to check that InitializeComponent refers to the new names throughout, because every assignment there has to move with its field.

The second problem is that nothing ties the controls to their handlers. The summary comment suggests using Handles clauses, which follow the field when it is rebound. I am choosing to attach the handlers with AddHandler in the constructor, right after InitializeComponent, so that all the wiring sits in one place. The handler methods are scattered across partial files, and DoBtnFinderClick, StopCheckProxy, Do_btnLoadProxiesFromFile_Click and the rest may not carry Handles clauses. The cost is clear. AddHandler binds to whatever instance the field holds at that moment. If any code later assigns a new control to one of these fields, its handler will not follow, unlike what the comment promises for Handles. I should check that nothing rebinds them. I also need to check that none of these methods already has a Handles clause, or its event will fire twice.

Some pairings need a close look before I trust them. rdbProxyLevelTransparent goes to Do_txtOnlyElite_CheckedChanged and rdbProxyLevelElite goes to Do_txtOnlyTransparent_CheckedChanged. I must read what those two handlers actually filter, rather than trust either the control names or the method names. TabControl1.Selected is hooked to a method named TabControl1_Selecting. Selected fires after the page changes, so if that method expects to cancel a change, it will not work as intended. chkinsecure and TabControl1 must exist as fields somewhere in the class, and each handler's signature must fit the event it is attached to.

Other pieces must line up too. The enable and disable helpers in the other file route through DoEnableControls, DoEnableControlsProxySource and DoEnableControlsSearchInternet. Those helpers have to use the renamed buttons. Any remaining reference to the old names, such as cmdStart, dgvProxyList or txtExportFilePath, will now fail to compile, and I will find those through the build. The remaining controls keep their names, including stsMain, slbMain, slbMode, the column fields, tabMain and ofdMain.

A test should build the form and check that clicking btnFinder, btnOption and btnClear reaches DoBtnFinderClick, DoBtnOptionClick and StopCheckProxy. It should check the same for the file, clipboard, homepage, licence and delete buttons. Most important, it should toggle each level and speed check box and confirm which filter changes, so that the elite and transparent pairing is settled by behaviour. It should also confirm that each handler runs once per event, not twice.